After an existing install picks up the newer schema, which adds the preload-song column to the music collections table, loading the saved collections crashes. Rows that were written before the column existed hold NULL there, and reading them throws. The probe that checks whether each column already exists also leaves readers open behind it. Old rows should load as "not preloaded" rather than failing, and the column check should not leave open readers behind.

When the table is set up, the code checks each key in listKey by running "select <key> from TABLE_NAME". If that fails, the column is missing; if it succeeds, it logs that the key already exists. The reader from that probe is thrown away without being closed. With SQLite that can hold the table busy and get in the way of later statements, including the ALTER that adds the missing columns. I'll close the reader right after ExecuteReader so the probe keeps nothing open.

The crash is in the two readers that fill _musicCollections. Both call int.Parse on reader[KEY_PRELOAD_SONG].ToString(). The existing comment already says a NULL comes back as an empty string and int.Parse throws on it. A column added after the fact is NULL on every old row, so every upgraded user hits this. I could test for DBNull before parsing, but int.TryParse with out into preload_song handles NULL, empty text and any other junk the same way. Each falls to 0, which is the natural "not preloaded" value. I'll rewrite the comment to describe the new behaviour.

One edge case: TryParse writes 0 into preload_song even when parsing fails, and that is the result I want. A test should build a table without the column, add some rows, let the migration add the column, and then load through both read paths. It should check that no exception is thrown, that preload_song is 0 on the old rows, and that a row holding "1" still reads as 1.